Reference fields written as "entity.column" are resolved wrongly. The entity and the column each come out as the whole dotted name, and names that start with an uppercase letter are dropped without any warning. Built columns also get their entity identifier from the parent's mapped column name rather than the parent's identifier. References should resolve to the right entity and column.

The code pulls the entity id and the mapped column out of `referenceFieldName` with two regexes. Both use a second character class, `[a-z.-_]`, which holds the range from '.' to '_'. That range takes in the dot itself, digits, uppercase letters and several other symbols. Both matches are greedy and anchored at one end, so each one runs across the dot and returns the whole "entity.column" string. The first class, `[a-z-_]`, also demands a lowercase letter, '-' or '_' as the first character. A name that starts with an uppercase letter therefore fails and is skipped silently. Separately, the column node builder sets `EntityIdentifier` from the parent's "MappedColumnName" attribute. It should use the parent's "Identifier" attribute, which is what a reference resolution needs.

I could patch the character classes, but the real rule is simply "before the dot" and "after the dot". So I anchor on the dot with lookarounds. The entity is everything from the start up to the first dot, and the column is everything after the last dot. The match values stay the same shape without capture groups, since group 0 is the whole match. A name with no dot now fails both and is still skipped, which fits the existing comment. With more than one dot, any middle segments are dropped. Tests should cover "Account.Name", names with uppercase letters and digits, a name with no dot, and a check that `EntityIdentifier` equals the parent's Identifier.